Level tutorials never appear during play. Level 1 should guide the player's first move: the tutorial highlights two cells, and only that swap may be made. Making it should cost a move like any other swap and end the step. Later steps should be able to open after a given number of moves. The moves counter and the level target should be available for a step to highlight. Quitting the level while a step is showing must not leave the tutorial overlay covering the next scene or keep cells locked. Without this, new players get no guidance in their first level.

Today `LevelController.Start` only calls `BuildLevel`, and nothing in the level asks the tutorial system whether a step applies. Nothing registers the top bar's moves counter or target holder for a step to lift above the mask. `TrySwap` checks only `IsOperatable(true)`, so any adjacent pair can be swapped whatever a step wants. When the board settles after a move, the controller decides between win, lose and shuffle and stops there, so no step can follow a move. `IsOperatable` refuses input whenever `inTutor` is set. That would lock out the very swap a guided step asks for.

I'll give the controller a start-of-level tutorial hook that runs after `BuildLevel`. It resets `_inLvTutorIndex` and registers a "level" object holding "moves" and "target" from `LevelTopBar.Current`; those two are skipped if there is no top bar, but the object is still registered. Then it asks `TutorManager.CheckActive` for the level scene kind, with `conf.id` and zero moves made, forcing the check. The scene kind is a bare 1 in TutorManager's terms, so I'll name it with a constant. The comment says `GameManager.ExitScene` unregisters "level"; that still needs a look. After each settled move that neither wins nor loses, I'll check again with the number of moves made. I keep my own counter rather than deriving it from `level.moves`, because moves can go up (`OnTutorFinished` with `isMovesPlus`) and the step conditions want moves actually played. The check runs after any shuffle, so a step opens on the board the player will see. A winning or losing move never opens a step.

For the swap step, both `from` and `to` must pass `TutorManager.IsAllowMove`. If either is outside the guided cells, the swap is refused before the engine is touched. Once the swap goes through and the move is spent, a non-empty `CtrlList` means a guided swap was just made, so I call `TutoDone`. The gate in `IsOperatable` moves from `inTutor` to `IsShowTutor`. As I read the step flow, `inTutor` stays true for the whole step, while `IsShowTutor` probably clears once a swap step's guide is up. The `IsAllowMove` filter then keeps the player on the guided cells.

`OnTutorFinished` no longer decrements `TutorReferenceCount`. The tutorial layer probably releases its own hold now, and decrementing here too would count twice; I need to confirm that in the layer. It should also hide `gridMaskForUseProp`, so the board's mask holes close when the last layer finishes.

If the level is destroyed mid-step (quit, back to map), `OnDestroy` clears `CtrlList` and deactivates the canvas from `GetTutoCanvas` when `inTutor` is set. Otherwise the overlay would cover the map, and stale guided cells would block swaps in the next level. Test isolation matters too: the host's reset has to clear `TutorManager.CurrentSceneTutor` and the map's popup queue, or a settled step leaks between tests.

A test should launch, tap Play and the start box's play button, wait through loading, and check level 1's board, its 20 moves and its target of 12. It should find exactly two guided cells and drag the first onto the second with pointer input. After that, moves should read 19 in both the model and the label, the guide list should be empty once the engine is stable, and all 49 cells should hold elements. A second test should cheat the targets to a win, make the guided swap, and check that the star, coins and next level are granted on return to the map.